The data-access helpers this court-order and taxbook code calls (the current tax year, entity amount calculations, city sticker rules and rates, and the account and source type values) now live under the application's own MelriRia namespace rather than the older Collector data-access namespace. The persistence provider value has also been renamed. The Capps methods still point at the old locations and names, and they import several DTO namespaces they never use, so the file no longer builds against the reorganised code. It needs to compile again and keep exactly the same behaviour for court orders, the taxbook roll and the city sticker totals.

Today Capps reaches the collector helpers through fully qualified names: Collector.DataAccess.MySql.sqlCollector for currentYear, calculateAmtFromEntities, applyCityStkrForEntCode and cityStkrRateForVehTypeAndTaxyear, and the same prefix on ACCT_TYPES.PP and SOURCE_TYPE.CAPPS_PROP_ENTRY. Its PersistenceFactory calls pass PetaPocoProviders.MySQL. Each of these is a hard-coded path to a name that has moved or changed. sqlCollector is now a partial class declared in the MelriRia namespace and split across several files. The provider member is now spelled MySql. Any one of these stale references is enough to stop the build.

The fix that fits the code is to drop the prefix, not to swap one long qualifier for another. Capps is declared in MelriRia.capps.methods, a namespace nested inside MelriRia. Unqualified names are looked up through the enclosing namespaces first, so sqlCollector resolves to the MelriRia class without a new using directive. I expect ACCT_TYPES and SOURCE_TYPE to resolve the same way, either through MelriRia or through one of the namespaces the file already imports; I still need to check where each is declared. Writing MelriRia.sqlCollector everywhere would also work, but it is noisy, and the new reporting file already calls sqlCollector.currentYear by its short name.

I need to watch for ambiguity. If a type called sqlCollector, ACCT_TYPES or SOURCE_TYPE still exists in a namespace this file imports, lookup through the enclosing namespaces probably still picks the MelriRia one. Even so, I should confirm the compiler binds to the type I intend and not to an old copy with different behaviour. The reporting code still imports Collector.DataAccess.MySql, so that namespace has not gone away completely. That makes it worth checking that no leftover sqlCollector remains in it.

While I am in the using block, I will remove the imports that nothing in the file uses: the Reports, CourtAutomation and Revenue DTO namespaces, MelriRia.capps.Dtos, MelriRia.cops2.DtOs and MelriRia.capps.capps.dtos. Some of these may have been renamed or emptied in the same reorganisation, and a using for a namespace that no longer exists is a compile error in its own right. A clean build is the proof that none of them was actually needed. Outside this file, I still need to look at every other caller of PetaPocoProviders.MySQL and of the old qualified sqlCollector path, because they will break the same way.

The logic itself should not change at all. The taxYear check in parseCourtOrder still compares against currentYear with a strict greater-than and throws CourtFailException. New accounts are still created as ACCT_TYPES.PP. On a court order, each added item still adds its type's sticker rate and each deleted item still subtracts it, but only when applyCityStkrForEntCode is true for the entity. The risk is that the MelriRia versions of these helpers compute something different from the old ones. The calculateAmtFromEntities call passes false as its last argument, and I should check that this parameter means the same thing in the new signature.

For tests, I would first pin down the build, then the behaviour that depends on the moved helpers. Four cases matter most. A court order for a tax year beyond currentYear must still fail at check 0. A court order that adds and removes items in an entity with stickers must produce the same net city sticker total as before. The same order in an entity without stickers must produce a zero sticker total. Finally, FennovioRollPersonalTaxbook should still resolve vehicle types through the renamed provider and mark details for sticker collection the same way.